The animation editor cannot be used. Drawing the posed character, the timeline, the Tools menu and scaling a part together with its children all throw NotImplementedException, so the editor fails as soon as it draws. Saving an animation into its slot also grows the slot lists by one every time, even when that slot already exists. The editor should draw the character and let me grab parts to rotate or move. It should also show a working timeline with key marks, play/add/delete buttons, alpha, key dragging and animation switching, and a Tools menu. Repeated saves must leave the slot lists the same size.

Four members of the character code are still stubs that throw NotImplementedException: ScaleChildren, DrawAnimatedCharacter, DrawTimeLine and DrawToolsMenu. Anything in the animation editor that draws or scales hits one of them. StoreKeyInfo has its own bug. It pads key_store, order_store, name_store and loop_store in a do-while, so the body runs once before the test. Every store appends one more null/""/true entry even when the slot already exists. Turning the loop into a plain while on key_store.Count <= slot pads only the missing slots, and I'll leave a short comment saying why.

In DrawAnimatedCharacter I'll call UpdateAnimation first, because swap_parts draws without solving. Then I walk drawOrder over cnt slots and draw only parts that bone_order contains. A part swap should hold from its key onward, so I step back from current_key to the nearest active key and use its part_swap rect when one is set. Additive parts need their own blend state, which means ending the batch and beginning again around that draw. For hit testing I split each part's quad (v1..v4) into two triangles and use a sign test with cross products. A degenerate triangle (scale 0) must not count as a hit. Because later slots draw over earlier ones, the last hit is the topmost part. Hits over the menu bar (mosV.Y < 20), the timeline strip (the bottom 100 pixels) and an open Tools list are dropped. An isolated part, or a part already being rotated, moved or scaled, stays hovered. A left press in the animation editor then starts a move when move_only is set, or a rotation otherwise. For the rotation I seed old_angle from the same atan2 around final_pivot + screen_center that the update code probably uses, so the first drag step stays small.

ScaleChildren recurses through child_list and sets both scale and scale_pos. It returns at once when lock_scales is on. If a child is root_select, that child is skipped, so a root that has been given a parent cannot send the recursion round a loop.

DrawTimeLine needs a key test. Every part is keyed at once, so the root's key (or part 0) stands for the frame. I'll hand that test to keyControl.is_key. The timeline draws ticks, key marks and the current-key line. Right-dragging near a key mark moves that key; holding Shift on release copies it instead. Key 0 is special: every animation starts there, so a plain move of key 0 to a different frame is refused with an error message, while a copy is allowed. A real move records undo through StoreOldKey for both frames and StoreKeyEdit(2). Those signatures still need a check against the undo code. The placeholder art has no button faces, so Play/Stop, Add and Del are drawn as boxes with words. The alpha slider shows its percentage. Slot arrows call SwitchAnimation, which stores the current slot, grows total_animations when the user steps past the end, loads key 0 and clears the undo stacks, because those stacks belong to the other animation. Clicking the name enters get_animation_name.

DrawToolsMenu opens a list under a Tools button and closes it when the mouse leaves, matching the File menu. It offers Set Parent, which stores and zeroes the pan, and Import Background. Create and Select BBox are always listed; Edit and Remove BBox appear only when selected_bbox is valid for its animation. It also has toggles for loop, keySnap, lock_scales and show_bboxes. Choosing a mode sets last_action to animation_editor so escape returns there, and clears the rotate, move and scale selections. Separately, the help hint for reset position says Alt+P. I'll correct it to Alt+Q and check that against the actual key handling.

Tests should cover a few things. Calling StoreKeyInfo twice on the same slot must leave the counts unchanged. InTriangle must reject a collapsed triangle and accept points on an edge. ScaleChildren must do nothing under lock_scales. A plain move of key 0 must leave the keys untouched, and a Shift copy must duplicate them.